The installment list of cari movements (frmlstcariislemtaksit) ignores the search filters for part of its rows. Records of one of the two listed movement types show up even when they fall outside the chosen criteria, so users cannot narrow the list reliably.

The query selects from view_carihareket with "where cariislemturu_id=4 or cariislemturu_id=5" and then appends the filter text held in sql. In SQL, AND binds tighter than OR, so any condition that follows attaches only to the cariislemturu_id=5 branch. Every type-4 row comes back whatever the user picked. The smallest correct fix is to wrap the two type checks in parentheses, so the appended conditions apply to both. Rebuilding the whole string would reach much further than this bug needs.

The lines just before still splice in " or cariislemturu_id=4 " and " or cariislemturu_id=3 " and concatenate sql onto itself. Parenthesising the head does not fix those, and they need a separate look. A test should create type-4 and type-5 movements with different dates or caris, apply a filter that excludes one of each, and assert that the grid's carihareket_id set holds only the matching rows.